Several problems in media access checks. Checking a node id that no longer exists throws instead of answering. For media above the media root, the check looks at whoever is signed in rather than the member passed in, so checking on behalf of another member gives the wrong result. Each check on a file that inherits its rule from an ancestor adds another entry to the cached access list, so the list keeps growing. When saving a rule change fails, this server keeps serving the unsaved rules from cache. Reads of the shared list are also unguarded.

Today the member overload of HasAccess calls MediaNodeHelper.GetNode and immediately calls GetLocation on the result. For an id with no node this dereferences null. A node that does not exist carries no rule, and IsProtected probably treats it as unprotected already, so the consistent answer is to allow access and return true before touching the node. For media above the root, the code asks the content system's MemberHasAccess for the path. That call works from the current request's member, not the member argument, so the answer depends on who is signed in. I mean to read the public access entry for the path from PublicAccessService and match its rules against the given member. A MemberUsername rule is compared with member.UserName, and any other rule value is looked up in member.Roles. The unprotected shortcut through IsProtected stays as it is. One edge to check: GetEntryForContent could return null when the path is not protected. The IsProtected short circuit should cover that, but I want to confirm the two agree.

The list growth comes from GetAccessData(nodeId, path). It looks up the cache by nodeId. On a miss it takes the result of GetAccessDataInternalPartialStrict, which for an inherited rule carries the ancestor's NodeId, and adds it. The next lookup by the file's id misses again and adds another copy. The comment above the add even claims later lookups skip the path walk, which is not true today. Setting NodeId to the requested id before storing makes that claim hold. NodeId currently has a private setter on AccessData, so it has to become internal. I still need to look at whether GetAccessDataInternalPartialStrict hands back a fresh instance or a cached one. If it returns a shared cached object, renumbering it would move the ancestor's entry, and I would have to copy it instead.

On locking, ItemLock only guards the Add calls, while Find runs unlocked over the same List. A Find racing an Add on a List is not something to rely on. Both GetAccessData overloads should take ItemLock around the Find as well. The lock is not held across the path walk, so two threads may both miss and both add. That only duplicates an entry and is much rarer than before. The doc comments on ItemLock and AccessDataCollection need to say that reads are locked too.

GetAccessConfigsList returns the cached AccessConfigs instance, and the update methods mutate it in place before storing. If storing then throws, the cache holds a rule the store never got. The fix is to clear the cache in each catch in ProtectMedia, AddMembershipRoleToMedia, RemoveMembershipRoleFromMedia, RemoveMembershipUserFromMedia and AddMembershipUserToMedia, before rethrowing the localised UpdateExeption. I use CachingHelper.ClearCache(true) for this. Reloading from the store is simpler than undoing each kind of mutation by hand. The GetAccessConfigsList comment should mention it.

Other approaches the code suggests are worse. Keeping MemberHasAccess would require signing the member in. Deduplicating the list on read would hide the growth rather than stop it. Cloning the configuration before mutating would touch every update path.

Tests should cover four things. HasAccess for an unknown id like 987654 with no member returns true. Two repeated checks on a file with an inherited rule leave the cached "AccessData" list count unchanged. For a page protected by a role rule, a member holding that role is allowed. When a different user is signed in with that role, checking anna is still denied, and signing out afterwards leaves the fixture clean.